The NSH and communication code is full of bare magic numbers. Tick conversions use 10000000 or 1e7 written out by hand, "power 0P" commands pass a literal 0 for zero voltage, and socket calls pass 0 for flags. A reader cannot tell what these values mean, and the time arithmetic is easy to get wrong. Replace them with the named constants and enum values that already express their meaning, and keep the behaviour exactly as it is.

In this file the power-off path in the CanTurnPortPowerOff branch, and the voltage-change path, both format "power {0}P" with a literal 0. That 0 really means the Zero member of the Voltages enum. The line after the sleep in the voltage path already sends (int)eVoltage. So I'll pass (int)Voltages.Zero for the off command too. That makes it plain that the command drops the voltage to zero first, matching the eVoltage == Voltages.Zero checks nearby. It only keeps the same string if Voltages.Zero is 0, and I still need to check that in the enum. The transmit packing divides TimeofTransmission.Ticks by 10000000 to get seconds, then subtracts that back out. TimeSpan.TicksPerSecond is exactly that value and is already a long, so the arithmetic stays the same.

I am leaving the "* 1000000 / 10000" factor alone. It is a different conversion, and renaming it is out of scope. The other files get the same treatment: the NCU microsecond timestamp, the per-byte baud tick count, and the NSH/PTP time parse all use TicksPerSecond. Socket flags become SocketFlags.None. The hard-coded originator 1 becomes TimestampOriginatorUID, assuming that constant is 1. A test should check that the formatted power commands and the packed second/fraction words match today's output for a fixed tick value.